Tests that need the player in the world cannot rely on the client fixture's "enter the game" step yet. It drives login, server and role selection, "开始" and the scene login, but it stops after the 2012 request. The client is then not reliably in the game loop, a request may still be pending, and the fixture writes diagnostic dumps to stderr. State from an earlier run's install can also carry over.

The step should bring the client, every time, into town 1001 as the level-10 Warrior "Hero". It should finish in STATUS_GAMELOOP with FightGUI's HUD up and nothing awaiting a reply. The step should be documented with the fixture's other helpers, because every world test builds on it.

EnterGame today follows job 8's path. It replies to login, selects the server, lists role 7 "Hero", clicks "开始", and answers InitGame with GAME_INIT. It then answers the scene request with SCENE_LOGIN for town 1001 and returns right after Expect(2012). Along the way it reads SelectRoleGUI into an unused local and prints three Console.Error lines: the loading state, the role queue, the HTTP request read by reflection, and two "SCREEN:" dumps of the last repaint. These are leftovers from chasing why the flow stalled. I am dropping them and the unused local, since they add noise to every test's error stream.

The real gap is that 2012 is not the last thing the client waits on. After the scene login, the first born of the player also sends 1807 and waits. It wants the transfer acknowledgement (Protocol.ACTOR_TRANSFER) and the magic-weapon skill list (11807) before it settles. So EnterGame has to expect 1807 and reply to both. I send the ACTOR_TRANSFER with 0 and the 11807 with zero counts. Then I wait with Until for two things: Control.gameStatus to reach STATUS_GAMELOOP, and MessageHandler.isHaveReq() to be 0. I am not checking a single GUI because the contract I want is "in the loop, nothing pending". Tests such as Job8SelectRoleEntersGame, and the store and auction tests that open windows and expect their own requests, need that guarantee. Otherwise a leftover request would be confused with theirs.

The scene itself is not written in this harness, but the scene load probably looks up a camera tagged "MainCamera". So the fixture creates a "Main Camera" GameObject with that tag and a Camera component before it sends SCENE_LOGIN. It marks the object DontDestroyOnLoad so the scene switch does not remove it. The other option is teaching the client to tolerate a missing camera. That would change game code for the sake of tests, so providing the camera is the better choice.

Tests call EnterGame repeatedly, and the header describes it as a no-op "if not in it yet". I need to confirm the existing early return still guards the whole sequence, including the camera creation. Otherwise repeated calls could stack cameras or expect a 1807 that never comes. The kick-out test returns to the login screen and reconnects. The next EnterGame then runs the full path again, and a second camera could appear. That is worth a look. Finding by tag should still work, but duplicate cameras are untidy.

In the constructor, the fixture already wipes EngineHost.DataPath. The install marker under the SD dir, quabevel/moling/client/build.dat, survives that, so a previous run's unpack state can leak in. I delete it so this build's install package is unpacked again. File.Delete does not throw when the file is absent. It does throw if the directory is missing, so I should check that GetSDDir's path exists on a clean machine.

Finally, I am documenting EnterGame in the header with the exact values it uses: server 0, role 7 "Hero" at level 10 as a Warrior, scene 1001, diamonds 100, gold 1000, silver 5000, stamina 50/100. Tests assert on those values. Job8SelectRoleEntersGame pins the outcome: the status is STATUS_GAMELOOP, the player's name is "Hero", sceneCore.iBaseId is 1001, and "50/100" is drawn on the HUD.